When an offer closes without giving a reward, the game keeps asking the server for the player's balance with no end, in case credits arrive late. It should keep asking only for a while and then stop, so it does not load the server or the network for nothing.

When a TJPlacement offer is dismissed, the game starts asking the server, through the "/user/has-identity" request, whether the offer paid credits. The reward is granted on the server side and can arrive late, so one check right after the close is not enough. That is probably why the check repeats. But if no reward ever comes, nothing seems to stop it, and the requests go on for the whole session. I will keep the repeated check and give it a time limit. When a reward does show up, it should stop early, as it does now.

The test goes online, logs in and waits for GameRoot.Tools.IsInitialized. It then simulates a content dismiss with no placement and lets the engine run for 60 seconds. After that it counts the "/user/has-identity" requests, runs 10 more seconds, and checks that the count has not grown. That pins down that the asking ends within the first minute and that nothing restarts it in the ten seconds after.